The backup code builds destination paths by gluing strings together with a hard-coded backslash. This produces doubled or missing separators and ties the output to Windows-style paths. Per-user folders and the MailSkipError.csv log should get well-formed paths however the configured destination folder is written.

In the GMail backup control, the per-user destination is built as m_DestinationFolder plus a literal backslash plus m_strUserName. The skip-error log path is built the same way from m_DestinationFolderPath and "\\MailSkipError.csv". If the configured folder already ends in a separator, the result has a doubled backslash. The separator is also fixed rather than platform-appropriate. Path.Combine inserts a separator only when one is needed. It is the idiom used for the same cleanup in the MSG and Mbox writers, so I'll use it here too instead of adding a TrimEnd('\\') guard.

Path.Combine behaves differently when its second argument is rooted: it discards the first part. That can't happen with the constant file name, but a user name that starts with a separator would change the result, so that is worth a look. A null folder now throws ArgumentNullException instead of producing a partial path. The file probably already imports System.IO, since it calls File.Exists unqualified. A test should pin down that folders with and without a trailing separator yield the same single-separator path for both the user folder and the CSV.